When PowerGraphic isn't assigned, power can rise past maxPower, so the double-click ability, which only fires when currentPower equals maxPower exactly, never triggers again. Power should always stop at maxPower, and the ability should work whether or not a graphic is hooked up.

Right now addPower checks currentPower >= maxPower, but it only sets currentPower back to maxPower inside the PowerGraphic != null branch. The comment in doubleClick even admits this. If a scene has no PowerGraphic, currentPower can go over maxPower. After that, the equality check in doubleClick fails for good and the player can't use the power while Playing. The fix is to move the clamp out of the null check so it always runs, and leave the graphic activation guarded. I'll keep the equality check in doubleClick instead of loosening it to >=. With the clamp always running, equality holds, and anything else that reads currentPower also sees a value that never goes past the limit. The comment in doubleClick needs updating to match.

A test should add more than maxPower with PowerGraphic left null. It should then assert that currentPower equals maxPower and that a double-click during Playing fires. It should also check that the graphic still activates when PowerGraphic is assigned.